Loading Liger settings from an XML file fails when another part of the process, or another program, already has that file open for reading. Two readers of a settings file should not block each other. Single-section and multi-section configs should both load while the file is held open by a reader. The tests should also confirm two more things: setting an existing key replaces its value, and loading from a settings object picks up that instance's current string values rather than the defaults.

Every load path in the Liger utils opens the file with File.Open(fileName, FileMode.Open, FileAccess.Read). That overload does not take a share mode, so the file is opened for exclusive access. That covers the single-dictionary load, the nested-dictionary load used by the manager, and the plain deserialize helper. If anything else already holds the file open, even just to read it, the open throws an IOException. Nothing about this is lock-related in our own code, since the rwLock writer lock only guards our in-memory state.

The smallest fix is to switch all three sites to File.OpenRead, which opens for reading and allows other readers. I considered passing FileShare.Read explicitly to File.Open instead. OpenRead expresses the same intent more clearly and keeps the three call sites uniform. I don't want to allow write sharing. Reading a file that is being rewritten underneath us would produce half-parsed XML, so refusing to share with writers is still right.

For tests, the config test wraps a LoadFromFile of LigerD.setting.xml in a using block that holds File.OpenRead on it, then checks that Server is "localhost". The manager test does the same for the manager's own file and for a section loaded from LigerD.setting.xml, checking that Port is "8080". I'm also tightening two other assertions. One writes LigerTestA twice, to check that the indexer overwrites a key. The other sets LigerTestServer on a TestSettings instance and expects LoadFromProperties to pick up "from-instance". Whether LoadFromProperties already reads current values rather than defaults still needs a look. The non-string LigerTestCount should still be skipped.